The admin employee page in TELRELOR.Admin.Master still refers to the business, entity and global types under the AutoDCR.TELRELOR namespace. The shared libraries now live under AutoDCR.SWC, and other admin pages are being pointed at that namespace too. Because of this mismatch, the page will probably fail to compile against the current libraries. The page should use the same namespace for its Setup BLL and EL classes and its Global helpers as the rest of the admin pages. Its behaviour should not change: how it loads departments, designations, roles, locations and posts, and how it saves a person, stays the same.

This page fills several combo boxes from the setup layer. Departments come from Department.GetDepartments, designations from Designation.GetDesignations, roles from Role.GetAllRoles, office locations from VRecordLocation.GetLocations, and posts from MstPost. It also loads and saves a person through the Person BLL. Besides these classes it uses Global.Security to clean the user ID and password, Global.Config.GetSession for the audit fields, and the Global.Enums types enPersonInitials and enObjectCategory. Every one of these references is fully qualified under AutoDCR.TELRELOR, and so is the single using directive for Setup.BLL.

The other admin pages are being moved to AutoDCR.SWC. That includes the Person consultant page, the Department page, and another Master page that used FenleFen.SWC or FenleFen.TELRELOR. So I take AutoDCR.SWC as the one namespace the shared assemblies are meant to expose. If this page keeps pointing at AutoDCR.TELRELOR, it probably stops resolving its types once the libraries use AutoDCR.SWC. It would also leave the project with two prefixes for the same types.

The fix is a straight namespace swap. Each AutoDCR.TELRELOR qualifier becomes AutoDCR.SWC, and nothing else changes. I could shorten the code by adding using directives for Setup.EL and Global and dropping the long qualifiers. I'm not doing that. Department, Designation, Role and Person each exist in both the BLL and EL namespaces, so importing both would make the short names ambiguous. That is probably why the fully qualified form was used in the first place. Keeping the qualifiers keeps the change mechanical and easy to review. The page's own namespace, TELRELOR.Admin.Master, stays as it is, because the other pages keep their TELRELOR.Admin.* namespaces too.

Some details have to carry over exactly. The Person page in this same set reads session values with config keys named wLoginClassID and wLoginPersonID. This page uses USER_CLASS_ID, PERSON_ID and OFFICE_ID. I keep this page's key names and only change the namespace. That means I still need to check that AutoDCR.SWC.Global.Config.enConfigKeys defines those three members. The same check applies to Person.SubClassType.ADMIN, Person.PersonType.EMPLOYEE, VRecordLocation.GROUP_TYPE.OFFICE and enObjectCategory.NONE. The other page uses different member casing, such as Consultant, so none of these names can be assumed. The SaveExp_ServiceDetails signature also changes its parameter type, but the method body is empty, so nothing else depends on it.

Other files in the project may still use the old prefix, and they need to move as well, since a single leftover reference breaks the build. After this edit I'll search the whole project for AutoDCR.TELRELOR and FenleFen. I should also check the project's assembly references and any markup Register or Import directives that name the namespace.

There is no logic to unit-test here, so the first check is that the web project compiles. After that I want a manual pass on this page. Open it for an existing person and confirm the title, department, designation, role, location and post lists are filled and the person's values are selected. Then save and confirm it still goes through UpdatePerson with Status 2. Last, create a new person and confirm Status 1 and that the created-by fields are filled from the session.